Adding a variable in the recode editor that does not exist in the raw data file makes the imputer fail with "The variable … is not in the data file." Such variables should instead be treated as missing in every case, so users can impute new variables they define.

Right now, when the imputer builds its list of names and columns, it looks up each variable in rawNames without regard to case. If the lookup finds nothing, it throws. That blocks a normal workflow: a generic variable created in the recode editor has no column in the raw file, by design. The natural reading is that such a variable is unobserved in every case, so it should become missing data, not an error. I'll keep the -1 from Array.FindIndex in columns as the sign for "no column" rather than building a separate list or a parallel flag.

The one place that indexes cases[i][columns[j]] then has to guard against a negative column. It feeds an empty string into Translated in that case, so the cell goes through the same translation and Classify path as a blank raw cell. I should check whether other code reads columns with an index that could now be negative. The test adds a generic variable v1 and checks that the translated data file lists v1 with "*" in each row. It also checks that plots still work.